The saved settings are never loaded. When the settings view model is first used, it should pick up both the Zenvovex settings file and the email settings file from the user's application data folder. Today neither file's contents reach the screens.

C# runs static field initializers in textual order. `_instance = new ZenvovexSettingsVM()` sits above `appDataFolder`, `tsFullPath` and `emlFullPath`, so its constructor runs while those three are still null. The doc comment says both files are read at that point, so the reads probably get null paths. They then either fail or leave `SavedEmailSettings` and `SavedItineraryOptions` unfilled, and the singleton keeps that state for the life of the process.

The smallest fix is to declare `_instance` after the path fields and update its comment to say why the order matters. I could switch to a `Lazy<T>` or a static constructor, but that changes how `Instance` is reached, and the one-time read stays the intended behaviour either way. A test should write both JSON files to the real folder before touching the class. It should then check that `Instance.SavedEmailSettings.TemplatePath` and `SavedItineraryOptions` come through. It only means something if it is the first use of the class in the test run.